The line-intersection routine names its slope and intercept variables postK, postB, preK and preB. The "post" pair belongs to line1 and the "pre" pair to line2, which nothing in the code explains and which reads as if the order were reversed. I want names that clearly tie each slope and intercept to its line, so the formula is easy to check. The results must not change.

The method reads the endpoints of line1 into x1..y2 and of line2 into x3..y4. It then computes slope and intercept pairs to find where the lines cross. The line1 pair is called postK/postB and the line2 pair preK/preB. The prefixes do not match the 1/2 numbering of the coordinates or of the line parameters. So anyone checking the closing formula, X = (preB − postB)/(postK − preK), has to map the names back to the lines in their head. That is the only problem here. The arithmetic itself is the standard slope-intercept solution, and I am not touching it.

I'll rename to k1/b1 for line1 and k2/b2 for line2, matching x1..x4 and the usual y = kx + b notation. Every expression stays the same apart from the names. That includes the early return when x2 equals x1 (vertical line1), the early return when x4 equals x3 (vertical line2), and the general case. It also keeps the order in which k1 and b1 are computed relative to the second check. The variables are locals declared inside the method after the coordinates are read, so nothing outside it is affected.

A test should fix the output for a general crossing, a vertical line1 and a vertical line2, and confirm the values match before and after the rename.